Two bugs need fixing. The ResurrectionAllies check on a player's death only runs when that player is already zombified, so it never really applies. Also, when a status effect is removed, any trait with the same name is deleted too, even one the character started with. Traits that were chosen should survive.

In the death handling, the block that may set agent.resurrect is guarded by agent.zombified being true. Yet inside it, the inner check requires !agent.zombified, so the branch can never succeed. The guard was plainly meant to be negated: it should be non-zombified, non-suicided players whose killer has ResurrectionAllies and wins the 30% roll. I negate the outer condition and leave the inner checks as they are.

The removal loop after StatusEffectList.Remove matches on traitName alone. When an effect and a trait share a name, ending the effect also strips a trait the player chose from the start. I restrict the match to traits with addedInGame set. The same name-only match exists where SessionData prunes traitList[playerNum], so that needs the same guard. A test should check two things. Removing an effect keeps a starting trait with the same name but drops one added in game. A zombified victim never rolls for resurrection.